The Contacts action providers point at action keys scattered across several namespaces: Keys.Actions, Resources.Actions, Enums.Actions, Contacts.Actions and Unibase.Apps.Action.Actions. Some of those keys do not exist in the shared actions key class. All action keys should resolve from one consistent place so the providers compile and register.

The shared actions key class declares UniqueKey statics built from KeyParameters.Company, ModuleType, Module and App with UniqueType.ACTION and a name string. SpocValidations is one of them. The action providers are being switched to resolve through the unqualified Actions class. The employee validation provider needs Actions.EmployeeValidatePreAction, and the tag and manager provider reads Actions.SalesPerson. Neither key is declared in this class today, so the retargeted references would not compile. I am adding two more entries that follow exactly the same pattern, with name strings "EmployeeValidatePreAction" and "SalesPerson".

I am not keeping the old locations alive through aliases. A single home is the goal, and mirroring the existing constructor shape keeps key identity consistent with the other actions. The other providers also reference Branch, Customers, SaveGstinDetails, ChangeSalesPerson and EmployeeleverageActionprovider, and those still need checking for declarations. The name strings could collide with keys that still exist in the old namespaces, so that also needs a look. A test should confirm that each provider's UniqueId resolves to a key with the expected name and ACTION type.